Several configuration pages on the System Information screen are laid out badly. Their controls sit below or beside where the page ends. Grids and group boxes end up hidden behind the Save to Database button or clipped at the page edge, so users cannot see or reach them. The pages need rearranging so everything is visible, and a test should catch any page that spills over again.

Right now the layouts put things far out of place. uctrlDetectors is 1250 by 720 and its gridDetectors sits at y 525. The module grids start at y 550, and the graphical-loop grids are stacked down the right side from x 630. The system-settings groups run down to y 635 and beyond. The screen gives each page a smaller slot that ends above btnSaveToDatabase, so the lower controls end up covered or cut off. I am moving the grids to the right of the tree at x 350, sized 670 wide. I am reflowing the settings group boxes into columns at x 330 and x 640, and shrinking uctrlDetectors to 1031 by 645. The remaining pages this project laid out need the same check.

For the test I open the form for FacpES200 and list the pages we wrote: system settings, troubleshoot data, modules, detectors, history, graphical simulation and primary central station. Each page's Bottom must not exceed the Top of btnSaveToDatabase. Then I recurse into each GroupBox and Panel and require every child's Bounds to fit in its parent's ClientRectangle. I collect the offenders by name and assert the list is empty, so one failure reports all of them. The graphical-loop grids are hidden but stay in Controls, so they are checked too, which I want.